When a student's payment agreement falls into arrears ("Mora"), the personal finances view stops treating its instalments as the next amount due. Overdue agreement instalments should still be considered, so students see what they actually owe next rather than a later invoice.

Today GetNextDueAsync picks the earliest unpaid commitment across open invoices, loan instalments (active or overdue) and payment-agreement instalments. It only collects agreements whose Estado is "Activo". An agreement that has gone into "Mora" is therefore skipped entirely, even though that is exactly when its instalment is most pressing. This is inconsistent with loans, where overdue instalments already count. The smallest fix is to widen that agreement filter to accept "Activo" or "Mora" and to update the summary comment to match. Building a separate path for arrears is not worth it, because the existing instalment selection and the earliest-date, smaller-amount tie-break already apply once the agreement is included.

In the finances test I add a "Mora" agreement on the existing invoice. Its instalment has Estado "Vencida" and falls due three days ago. I then assert that ProximoConcepto becomes "Cuota 1 de acuerdo" instead of "Factura F-1". I still need to check whether the instalment-level filter admits a "Vencida" cuota. If it doesn't, this test will catch it.